The option dialog can be opened, but it doesn't work yet. The test-run tab's run-state combo box has no choices to pick from, and pressing OK or Cancel leaves the window open. Users need to be able to choose a run-state option and then close the dialog.

Today the OptionDialogView constructor only calls InitializeComponent. Two things follow from that. First, comboTestRunTab's option combo has nothing bound as its source, so it shows an empty list. Second, the window never learns when its view model wants it closed. The program area opens this dialog with ShowDialog, passing the request's content as the DataContext, and the OK/Cancel logic lives in the view model, which probably signals through BaseViewModel.CloseViewRequest. Nothing on the window side listens for that signal.

To fix this, I'll fill the combo's ItemsSource from Enum.GetValues of OptionModel.RunStateOptionStatus, so the list always matches the enum without a hand-kept copy. For closing, I'll hook DataContextChanged instead of reading DataContext in the constructor, because the caller sets DataContext after construction in an object initializer. I'll only subscribe when the new value is a BaseViewModel. The subscription is never removed, but that's acceptable because each dialog gets its own window. The view model still needs a check that OK applies the changes and Cancel discards them. A test should confirm that raising CloseViewRequest closes the window and that the combo lists every enum value.